The inventory screen renames its slot elements to "Slot_<storage>_<index>" every time a storage updates. That renaming exists only so the tests can find slots by name. I want it out of the game code. The inventory tests should still address slots as Slot_<storage>_<index> and check selection and durability colours. They should not depend on element names or on child paths like "Selected" and "Active/Durability/Fill". The tests also need to stop calling Mathf.Round, which the test host should not be relied on to provide.

Right now the inventory view subscribes a NameElements method to each storage adapter's OnUpdate and calls it once on open. That method walks every InventoryElement under the view and, for each whose Storage is set, sets its GameObject name from StorageIndex and IndexOfStack. Because of it, this test file can match slots by name through PlayerLoop.SceneObjects, and it reaches into each slot's transform to find the selection and durability images by child path. If the renaming goes away, all of those lookups fail. That is the coupling I want to remove.

I am moving the slot mapping into the host's Runner.Find instead. When it gets a name matching ^Slot_(\d+)_(\d+)$, it searches active objects for an InventoryElement whose Storage is set and whose StorageIndex and IndexOfStack match the two numbers. Scripted commands like "drag Equip_weapon Slot_0_9" keep working unchanged. In this file, Shown sends any name starting with "Slot_" through Runner.Find and returns 1 or 0; every other name keeps counting active scene objects by name. Since Runner.Find returns only the first match, a slot can never count above 1. That is fine, because a storage/index pair should map to exactly one visible element.

For the image checks I read the element's own fields through Build.Get: _setSelectedImage for the selection highlight and _durabilityImage for the fill colour. This follows the reflection approach used elsewhere in the tests and does not depend on prefab child paths. The idle-ID check switches to System.Math.Round. The value is promoted to double, which still pins the same thing: IdleID lies between 0 and 3 inclusive and is a whole number. The tests should still confirm that Slot_0_9 resolves after drag, click and double-click, and that the four durability colours come out green, yellow, yellow, red.